The pause panel opened during a level and the settings panel opened from the main menu each show whatever layout they were last left in. Each should always open in its own layout. Returning from a level to level select should also reopen the current pack.

Today `OnIngamePause` and `ShowSetting` only activate `m_PauseMenu` and `m_SettingMenu`. Nothing tells the panel which role it is opening in. These panels probably share a class with a pause mode and a settings mode, perhaps even the same object. If so, opening settings after a pause, or pausing after visiting settings, shows the wrong buttons. I will put the mode call at each call site, right before `SetActive(true)`, so anything the panel does in `OnEnable` already sees the right mode. I prefer this to having the panel guess its role from game state. The panel class still needs to expose the two mode setters.

While I am here, I will change `GameManager.instance` in the level-select path to `GameManager.Instance`. That matches the `Singleton` accessor used on the next line, and the lowercase form likely does not resolve. Tests should cover three things. First, pausing in a level shows the pause layout even after settings was opened from the main menu. Second, the reverse order shows the settings layout. Third, going back to level select shows the pack that was being played.